In the step-counter helper, the code that runs after the boot wake lock is acquired names its local sensor manager and package manager `sManager2` and `pm2`. The "2" suffix suggests there is a first instance somewhere and makes the sensor-selection logic (step detector, then step counter, then accelerometer) harder to read and review. Please give these locals clear, descriptive names. The change is readability only: which sensor gets registered, the listener, the sampling delay, and the `Kaynak` values must all stay the same.

This block gets the SensorManager and PackageManager from the application context. It then checks `HasSystemFeature` in a fixed order: `FeatureSensorStepDetector` first, then `FeatureSensorStepCounter`, with the accelerometer as the fallback. It registers `Dinleyici` on the matching default sensor at `SensorDelay.Fastest` and sets `Kaynak` to 1, 2 or 3. None of that is broken. The problem is the names `sManager2` and `pm2`. The suffix hints at a numbering scheme that means nothing here. `pm2` is also easy to confuse with `pm`, the PowerManager-style variable just above that creates the wake lock.

I'm renaming them to `sensorManager` and `packageManager`, which say what each object is. Other options exist: a shared field, a helper that picks the sensor, or pulling this into a method that `InitSensorService` could also use. I'm rejecting those because the comment here says this path uses Fastest for the accelerometer while `InitSensorService` uses Normal. Merging the two would risk changing that difference, and this task is a rename only. Both new names are camelCase forms of their type names, which is legal in C# and a common convention. The calls are instance calls on the locals, and the constants are qualified as `PackageManager.FeatureSensorStepDetector`, which still resolves to the type. I should confirm nothing else in the enclosing scope already declares `sensorManager` or `packageManager`, because that would be a compile error. Every use within the block has to be updated together.

Behaviour doesn't change, so no new test is strictly needed. If I add one, it should confirm that for each available feature the same sensor type is registered at `SensorDelay.Fastest` and `Kaynak` ends up at the expected value. A clean build is the main check.